The multiplayer code contains misspelled and cryptic identifiers, such as the connection-timer flag in the internet connection manager and the card-shuffle helper's name. These make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

In MpInternetConnectionManager, a private bool named connetionTimerStart gates the timer. OnEnable sets it to true, Update checks it before calling InternetConnectionTimeHandling, and it goes back to false when the object deactivates itself. The misspelling does no harm at runtime. It does make the flag hard to find when someone searches for "connection". The field is private, so renaming it to connectionTimerStart only touches its uses inside this class. I'll rename it by hand rather than add an alias or a property, because that keeps the class as simple as it is now. The "Ineternet connetion close" log text is also misspelled, but I'm leaving it as it is. Someone may rely on that string when reading logs, and this pass only covers identifiers.

This is part of a wider naming cleanup. MpCardNumbersSuffle becomes MpCardNumbersShuffle, and its callers in MpBingoCardArrayGenerator have to be updated. Other cryptic locals get clearer names. Behaviour should stay the same, so the real check is that the project compiles and the timer still deactivates the object after the buffer runs out.